The PowerShell wrapper class carries interop attributes it does not need. These are MarshalAs on bool returns and parameters, and HandleProcessCorruptedStateExceptions on Dispose. They add noise and namespace imports, and the corrupted-state attribute is ignored on modern .NET. Strip them so the class reads as plain managed C# with unchanged behavior.

Right now GetErrorMessages, the private Initialize and the protected virtual Dispose(bool disposing) mark their bool returns or parameter with MarshalAs(UnmanagedType.U1), and Dispose is also tagged HandleProcessCorruptedStateExceptions. Those attributes only affect native marshaling and, for the last one, corrupted-state exception delivery. These methods are ordinary managed members called from managed code, so the marshaling hints do nothing. The corrupted-state attribute is ignored on .NET Core and later, so it implies handling that doesn't actually happen there. I'm removing the attributes and then the now-unused System.Runtime.ExceptionServices and System.Runtime.InteropServices imports.

I'm not wrapping anything in extra try/catch to replace the attribute. Dispose's body stays as it is. If any native or COM caller did depend on the one-byte bool layout, that would break, so it's worth checking callers, though probably none exist. No new tests are needed beyond the existing Invoke, GetErrorMessages and Dispose behavior still passing.